The test helper points to the sample RX100 schema under "client/Schemas" in the test output folder. The client's data now sits directly under "Schemas". The helper should find RX100.xml where the schema actually lands, so tests that load the sample schema without a server keep working.

The Sample class builds SchemaPath from AppDomain.CurrentDomain.BaseDirectory plus "client", "Schemas", "RX100.xml". Schema() then constructs a DeviceSchema from that path. The sample schema is now meant to come from the client's data and be copied straight into the output as Schemas/RX100.xml, with no "client" folder. So the path has to drop that segment, and the summary comment should say where the file comes from. The copy rule in the test project probably has to change to match, and I still need to check that. Nothing else in this class depends on the folder name.

At the same time I'm tidying the tests. The Params(ENConnectorType) helper is duplicated in two test classes, so I'm moving it onto the fixture as a public Params method and calling it as F.Params. The cheapest check is a build that loads Sample.Schema() without a missing-file error. ProbeMatchesSampleSchema should still find RX100 for every connector type.